Bookings sent to the hotel supplier fail whenever a guest or address value contains a character that has meaning in XML. A customer address such as "Flat 2 & 3, High Street" makes the outgoing booking request malformed, so the supplier rejects it and the customer cannot book. Names with apostrophes or angle brackets, and hotel or room type names containing ampersands, probably cause the same failure. Free-text values should reach the supplier exactly as entered, and the request should stay well-formed whatever they contain. The end-to-end booking test should cover an address with an ampersand.

The booking request is built by string concatenation into the StringBuilder sXML. Each guest's Title, FirstName and LastName, the address line, phone number, email, city, state, country and zip code are appended between literal hot: element tags with no escaping. So are the hotel name, taken from the sixth pipe-separated field of data[0], and the RoomTypeName, read from doc1 through InnerText. An ampersand or a less-than sign in any of these values produces a document the supplier cannot parse.

The InnerText case needs care. InnerText returns the decoded value, so a room type the supplier originally sent as "Deluxe &amp; Suite" comes back as a bare ampersand. When I append it into new markup, the document breaks even though the source XML was valid. The hotel name in the pipe-delimited data is probably plain text too, so it has the same problem.

The simplest fix that fits the existing style is to wrap each free-text value in System.Security.SecurityElement.Escape before appending it. That escapes &, <, >, " and ' into entities, so the supplier's parser gets back the original text. A cleaner approach would rebuild the whole request with XmlWriter or XElement, which would escape everything automatically. But this method mixes hand-written fragments with doc1.OuterXml in the apichange branch and uses single-quoted attributes throughout. A rewrite would touch much more than this bug needs, and it risks changing the request shape the supplier expects. Escaping at each append keeps the output identical for ordinary input.

I am deciding field by field. Age, the loop-derived GuestInRoom, the room count, and the RoomIndex, SessionId, ResultIndex, HotelCode, RoomTypeCode and RatePlanCode values are identifiers or numbers, and I leave them as they are. The RoomRate attribute values are also left alone. The apichange path appends doc1.OuterXml, which is already serialized and escaped, so escaping it again would double-encode it. For Title, I escape after the existing Replace of dots, which keeps the current stripping behaviour. On nulls: Escape returns null for null input, and concatenating null yields an empty string, just as before. A null Title would still throw at Replace, which is unchanged. Escaping the single quote matters less inside element content, but it does no harm.

Nothing outside this request builder needs to change for the fix, provided callers pass raw, unescaped text. If an upstream layer already entity-encodes values, they would now be double-encoded. I still need to check how BookRequest is populated from the incoming request. Since that is probably parsed through an XML reader, the values arrive decoded.

The end-to-end booking test currently uses "1 High Street" as the address. I will change it to "Flat 2 &amp; 3, High Street" in the extra XML passed to chain.Book. That XML is itself parsed, so the booking model receives a literal ampersand, which is exactly the case that breaks today. The test then checks that the booking still returns a SupplierRef matching the expected TBO- pattern and that cancellation works. A name containing an apostrophe would be a useful further case, but the address case is the one to pin down first.